Three bugs in the collection screen need fixing.

First, when the coming-soon page is hidden, the last real set page is wrongly treated as the coming-soon page.

Second, refreshing the notification count crashes or miscounts before a user is logged in.

Third, a failed slammer unlock brings back only the unlock button. The player cannot close the stack or swipe away, so the only choice is to retry. They should be able to retry or leave.

Today IsComingSoonPage compares the index against GetPageCount(true) - 1. When ShowComingSoonPage is false, that index is the last real set page, and the existing comment even describes this as intended. I want the check tied to the actual coming-soon index, ComingSoonPageIndex, so that no page matches when the page is hidden. I still need to confirm how ComingSoonPageIndex behaves in that case. Probably it is out of range or negative, so nothing matches.

UpdateTotalNotificationCount only returns early when UserManager is missing. With a manager but no User, it goes on to read user data. I'll return early in both cases, keeping the previous count and raising no event.

In the unlock failure branch, only UnlockSlammerButton comes back. CloseButton and capPageController.Interactable were probably turned off when the unlock started and must be restored too.

The test should force a refused unlock_slammer. It should then check that the unlock button, CloseButton and Interactable are all back, and that a second unlock attempt succeeds.